The Appearance section of Settings has three theme buttons, Light, Dark and System. They tell the settings view model which theme was picked through a true/false/null code. That code is easy to misread, and "System" is just the absence of a value. The choice should instead be passed as the theme's own name, so that pressing Light saves the theme as "Light", and likewise for Dark and System. The saved setting then reads plainly, and the buttons and the stored value agree on one vocabulary.

Today the three buttons in SettingsView share SetThemeCommand and differ only in CommandParameter: false for light, true for dark, null for system. The comment above the layout documents that mapping. The trouble is that null does double duty: it means "system" and it also means "nothing was passed". A bool says nothing about which theme it stands for. Anyone reading the view or the view model has to remember the convention. The saved preference probably ends up being translated from that code rather than named directly.

I'd rather each button carry the ThemePreference name that SetTheme reads: "Light", "Dark" and "System". Then the button text, the parameter and the stored value all match. I'm keeping one shared command with differing parameters instead of three separate commands, because the view already binds all three buttons through Bound with nameof(CustomSettings.SetThemeCommand). That keeps renames checked by the build. The comment needs rewording so it no longer describes the bool/null scheme. SetTheme on CustomSettings has to accept the name and map it to the enum. I still need to check how it handles a name it doesn't recognise. I also need to confirm that the IsLightTheme, IsDarkTheme and IsSystemTheme labels still follow the choice.

A test should build a SettingsView and find the Light button. It should run that button's Command with its own CommandParameter on the app loop, then assert that the "ui.theme" preference reads "Light". Going through the button's own parameter, rather than calling the view model directly, pins the wiring between view and view model. That wiring is exactly what the old bool/null values obscured.